The prepayment receipt request for the ECR device is built with a project-specific check-type enum and a custom conversion helper. It should use the print-mode value that the ECRConnector request type itself defines, plus standard numeric conversion, so the request matches the connector's expectations.

Right now the prepayment request sets mode to TypeOfCheck.SALE_Prepayment and fills paidAmount, partialAmount, prePaymentAmount and paidAmountCard through ConvertHelper.ToDouble. The mode field belongs to ECRConnector.Utilities.PrintReceiptRequest, so it should take that type's own prepayment constant rather than a value from our TypeOfCheck enum. The two may not line up, and the connector is probably the one that interprets the value. I'll switch to PrintReceiptRequest.PRINT_MODE_PREPAYMENT. I'll also replace ConvertHelper.ToDouble with Convert.ToDouble for the amounts. That drops one dependency on our own helper at this call site.

Convert.ToDouble behaves differently from ConvertHelper if summNCC or summCardForNA can be null or a string. Convert returns 0 for null, but it can throw or read strings by culture. I still need to check those variable types. PaymentSystem and useExtPOS stay as they are. Other places that build PrintReceiptRequest probably need the same mode change. A test should confirm that a prepayment receipt carries the connector's prepayment mode and the correct cash and card amounts.